The vehicle assignment action in this controller carries tracking-number comment markers such as "//00133 Begin", "//00133 End", "//00083 - Begin - Begin" and "//00083 - End". They bracket blocks that are long settled and explain nothing about the code. One is even mislabelled with a doubled "Begin". They clutter the method and make readers wonder whether the regions are special. These markers should go, with behaviour left exactly as it is.

The action returns the same Json(new { error, errorMessage, transportOrderVehicleId, ... }) shape from several early checks. These include a null check on model.VehicleLeaveKM, a lookup of the transport vehicle that rejects a missing or IsDeleted vehicle, and a check through CheckVehicleAssignedButNotClosedTransportOrders. Scattered among them are the begin/end markers for 00133 and 00083. They are plain single-line comments with no effect on the code. The 00133 pair also spans the 00083 pair, so the nesting is confusing. The Turkish block comment above the VehicleLeaveKM check actually explains why the null check exists: resetting the delivery number failed because nothing checked for null. I keep that comment and delete only the bare markers.

I am only deleting comments, so no statement, condition or return changes. I don't restructure the blocks or pull the repeated Json returns into a helper. That would be a real behaviour-bearing refactor and doesn't belong in a cleanup. Other files may carry similar tracking markers, but I leave them for now. No new test is needed. The existing behaviour of the validation paths stays the same, and a successful build plus any existing controller tests should be enough to confirm that.